The warehouse slot extension popup works out how many seconds one diamond is worth using whole-number division. The fractional part is lost, so the per-diamond time value is too coarse and any diamond cost based on it comes out wrong. The value should keep its fractional precision.

Right now `nDiaSecond` is an int and is computed as `nTime / nReqDia * 5`. Both operands are ints, so C# truncates the division before the multiply by 5. When `nTime` does not divide evenly by `nReqDia`, the remainder is lost and then scaled by 5, which makes the error five times larger. If `nTime` is smaller than `nReqDia`, the result collapses to 0. That zero is probably what drives any later per-second diamond calculation to a wrong or zero cost. I also have to keep in mind that a zero `nReqDia` would throw in integer division; in float division it would give infinity instead. The lines here do not guard against that either way.

The fix is to declare `nDiaSecond` as float and force floating-point division by multiplying `nTime` by 1.0f before dividing. Casting only the final result would not help, because the truncation has already happened by then. `nLeftSeconds` stays an int. Every later use of `nDiaSecond` still needs a look: int arithmetic, comparisons or a division by it must now compile and round the way the design intends. A test should use a case where `nTime` is not a multiple of `nReqDia` and confirm the fractional result. It should also cover `nTime` smaller than `nReqDia`, which no longer produces zero.